When a scene switch is asked for while another one is still running, the game should load only the most recent request. The current test cannot show whether that happens, so a regression back to "first request wins" would go unnoticed.

The tutorial test GoScene_DroppedSwitchUnknownCutAndNoBack calls gotoScene with TestScene02, then TestScene03, then TestScene02 again. It expects the loads list to hold only "TestScene02". Because the last request equals the first, the test passes whether the running switch keeps the scene it started with or picks up the latest one. It only proves that the extra switches are dropped, not which target wins.

I want to pin the rule down. I'll end the sequence at TestScene02 then TestScene03, drop the repeat, and expect loads to be exactly "TestScene03". A single-entry list still shows that the second request starts no switch of its own, and the scene name shows that the running switch loads the latest target. I'll reword the comment on the Fact to state this. I still need to check that GoScene reads its target at load time rather than when the switch starts. If it doesn't, that code has to change too.